When the newsletter sign-up cannot reach Mailchimp or Campaign Monitor at all, for example because the connection is refused, the sign-up action fails with an error instead of telling the caller what went wrong. It should answer with the failure message, just as it already does when the service replies with an error. A test should confirm this for both services.

Today both sign-up actions on NewsletterController, AddMailchimpMember and AddCampaignMonitorMember, catch WebException and read the body of e.Response through a StreamReader. That only works when the service actually sent a reply. When nothing answers, such as a refused connection or an unreachable proxy, e.Response is null, the reading code throws, and the visitor gets a server error in place of a message. The fix I want is small: in each catch block, if e.Response is null, return e.Message. Any HTTP error reply still goes through the existing path that reads and parses the body.

To test this without a real network, I will point WebRequest.DefaultWebProxy at a local port where nothing listens, so both calls fail with a refused connection. I will restore the proxy in a finally block. Because the proxy setting is shared by the whole process, the test has to run apart from the others, so I will add a shared collection constant on Host with parallelization turned off. The test builds each controller on top of a Host.Request with pageID, listID and email in the query string, then asserts the returned string contains "refused". While I'm here, GetFirstSettingsNodeWithPropertyValue also dereferences a null settingsNode when there is no websiteSettings root. It needs a null-conditional check and its own test in the same collection.